Several loops in the messaging implementations iterate over strongly typed collections. Inside them, each item is cast to the very type it already has, such as a FieldDefinition cast to FieldDefinition or a JoinDefinition to JoinDefinition. These casts do nothing, clutter the query-building and save code, and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the SQL field-list building, each foreach already declares its loop variable with the concrete type. That holds for FieldDefinition fd over primaryTable.Fields and jsd.ToJoinTableSource.Fields, for JoinDefinition jd over JoinList, and for JoinDefinition jlist in the alias regex loop. The code then copies that variable into a local with an explicit cast to the same type. In a foreach the declared type already causes any conversion of the element, so the second cast adds nothing. I'll drop the cast and keep the plain assignment.

I could delete the extra locals entirely and use the loop variables directly. But that means renaming uses further down, like f.InResultSet, jsd.ToJoinTableSource and jd.ToJoinTableSource.AliasName, and the nested loops reuse the names fd and f. Keeping the locals keeps the edit small and easy to check. The save logic in the other file has the same pattern with AbstractRelationalMappingObject, so I'm cleaning it there too, where null checks on cm stay as they are. No behaviour changes. A test only needs to confirm that the generated SQL field lists and join alias matching come out the same as before.